The per-asset update screen (CVersionManager started by a double tap, CAssetUpdateManager, and UIDownLoadSlider) can only be built inside the update tests. The start program registers just the update screen and the game. Because of that, nobody can run the per-asset update screen by hand through the start program's scene option, and it cannot be driven interactively. That screen needs taps to start, and the start program has no way to supply them. I want this screen to be a registered scene of the start program, usable from the command line, and the tests should use that same scene instead of a private copy.

Today the test file holds its own static buildAssetUpdateScene. It creates a camera and a UI root, then puts a "VersionManager" object under the root carrying CVersionManager, CAssetUpdateManager and UIDownLoadSlider. It wires label, label_info, slider_uint and slider_whole, then activates the object. The two per-asset tests register it as scene 0 just before loading, which shadows the real update screen. The start program's setup registers only scenes 0 and 1, so its scene option has nothing to load for this screen. The builder is only reachable from the tests, and that is the whole problem.

I'm moving the builder into Program as a public buildAssetUpdateScene and registering it as scene 2 in setup. Leaving it in the tests and reusing it from there would keep the start program blind to it. Registering it over scene 0 would collide with the real update screen. Scene 2 needs the settings that scene 0 normally reads first, so when a non-zero scene is chosen the start program reads them through GlobalPath.init_global_path, stepping the loop until the callback fires. CVersionManager is started by a double tap, so the start program also needs a touch source. I'll count each stdin line as a tap at the screen centre, beginning on one frame and ending on the next.

In the tests, both per-asset tests drop the local registration and load scene 2 directly. This relies on the fixture calling Program.setup, which it probably does, since scene 2 must already be registered; that needs a check. The second test still resets the engine and registers an empty scene 1 so the game load can be observed via Application.loadedLevel. The tests should still pin the same things as before: slider_whole is found and becomes inactive after the run, and an unchanged version fetches nothing before level 1 loads.